The "both ears" value of `FittingSide` goes by different names across the WPF controls. Most controls use `Both`. The binaural slider uses `Bilateral`. The up/down control's "no side" default is `NoPreference`. Yet the surrounding code already speaks of "binaural": `BinauralSelectionWrapper`, `BinauralAdjustmentSequence`, `BinauralIncrementCommand`, `CreateBinauralItemsSource`. Readers and XAML authors must guess which spelling a control expects. All controls should use `FittingSide.Binaural` for both ears, with behaviour unchanged.

This selection control keeps separate left and right selections and branches on the fitting side almost everywhere. `CurrentEnabledSides` decides whether picking an entry writes right only, left only, or right then left. The enabled-side getter narrows a two-sided current side when one ear's choice is missing or disabled. The selected-item lookup treats None and the two-sided value together but returns null for a None current side. The items-source builder merges both sources for None and for two sides. When building wrappers, a value present on both ears is marked as selected on both sides. A value found in both ears' sets via `allLeftSet.Remove(right)` is marked as supported on both sides. Every one of these spots uses `FittingSide.Both`. The slider uses `Bilateral` for the same idea, and its CROS transmitter-side check on mouse-capture loss also has to move to `Binaural`.

I am renaming at each use rather than keeping `Both` or `Bilateral` as extra names for the same value. Several names for one state is exactly the confusion I want gone. A switch that lists two names with the same numeric value would also probably fail to compile. So each `case` and comparison here becomes `FittingSide.Binaural` and the control flow stays as it is. The default for `AdjustmentSide` moves from `NoPreference` to `Undefined` under the same cleanup. The enum declaration itself, the remaining controls, and any XAML that names a side by string still need a look, since a leftover "Both" in markup would only fail at runtime.

Tests should pin down the behaviour so it stays identical under the new name. A value available on both ears yields a wrapper whose selected and supported side is `Binaural`. A None current side still gives a merged source but no selected item. The dependency-property defaults of the changed controls now read `Binaural`, except `AdjustmentSide`, which reads `Undefined`.